On the stage-create screen, a picked photo can be dragged out of view. The camera is held back on only one axis, whichever overhangs the display more, so the other axis is free. A photo smaller than the display on an axis gets no sensible bound there either. The initial zoom also follows the photo's longer side rather than the side that fills the 450x800 display more, so some tall or narrow photos don't fit at maximum zoom. The photo should always fit and stay in view.

In StageCreateManager, the sizeRatio branch compares raw pixel counts (spriteSizeX > spriteSizeY). For a 60x90 photo, width is 60/450 of the display and height only 90/800, so the width overhangs more, yet the height is used and the width can spill over. I want the comparison to weigh each side against its display dimension. That breaks the existing 60x90 → 1.125 test case, because under the new rule that photo would size by width. So I switch it to 45x90, where height still overhangs more and 1.125 stays correct. I rename the test to say it fits the display, not the longer side. The division probably needs a check that it isn't truncating.

The clamp computes half the overhang per axis but applies only the larger one. A negative overhang, where the image is smaller than the view, gives an inverted bound. I'll take the absolute overhang and clamp x and y independently, so both axes are always bounded. The old theory, which dragged along one axis and checked only that axis, no longer captures this. I'll replace it with a single case: a 200x100 photo, pinched, then dragged diagonally twice. It asserts x at 5*200 − 225s and y at 5*100 − 400s. The y case is where the display exceeds the image, which exercises the absolute value. Releasing the render texture and the previous capture, plus disposing the loader, go alongside but need no test here.